Several methods in the XML export processing code store a result in a local variable and then return that variable right away. The extra locals add clutter without adding any meaning. The methods should return the expression directly, and behaviour must stay exactly the same.

In this file, two places compute a value and hold it in a throwaway local just to return it. The first is the branch for nodes whose type is Datentypart.Extern, which puts the result of SearchWert on (string)n.Tag into s and returns it. The second is the element-name match, which puts the Type from MappingNetToXMLDatatype.getNetTypefromXML into typ and returns it, with a stray whitespace line in between. Neither local is read anywhere else, so inlining the call into the return statement keeps evaluation order, side effects and the returned value the same. I leave the surrounding loops, the recursion into n.Nodes and the fallthrough paths alone.

The same pattern appears in sibling files: XMLTypBestimmung results, GetFields, the typed XmlConvert conversions, and EDIFACT helpers such as gettext and int.Parse. I clean those up together so the style stays consistent. A full rewrite with expression-bodied members is more than this needs. Since nothing changes in behaviour, the existing export and lookup tests should pass unchanged. A regression check should confirm that SearchWert and the XML-to-.NET type lookup still return the same values for extern nodes and matching schema elements.